Two spots in BuffController break the class's naming rules. In FindBuffs the local list of matching buffs is called `vec`, which says nothing about what it holds. BuffEnd takes a parameter named with the `m_` prefix, which elsewhere marks member fields. Both should get clear names that follow the existing conventions, with behaviour left exactly as it is.

FindBuffs walks m_BuffDatas, collects entries whose trait matches, optionally filters on p_Char against m_SourceChar, and returns them through p_Buffs via a List named `vec`. The name is a holdover that hides intent, so I'll rename it to `foundBuffs`. BuffEnd(BuffData m_Buff) null-checks its argument and calls End(). The `m_` prefix is the class's marker for fields such as m_BuffDatas, while parameters here use `p_` (p_Char, p_Buffs, p_eBuffTrait). A reader could easily take m_Buff for a field, so it becomes p_Buff.

These are pure local renames. The parameter name is not part of the call signature for positional callers, so I only need to check whether any caller passes it as a named argument (`m_Buff:`). That is probably rare, but I'll search before relying on it. I'll rename rather than add comments because the convention is already established in the class. Nothing changes in what runs, so existing behaviour is the test: FindBuffs still returns the same set in the same order, and BuffEnd still ignores null.